The parameter of `MusicManagerSong.SwitchLevel` is named `t`, which says nothing about what it holds and reads like a time value. Please give it a descriptive name so the method matches its summary comment and is easier to read, with no change in behaviour.

`SwitchLevel` takes a single `int t`. It clamps `t` to the last index of `m_trackLevels` and clears `m_forceChunkPosition`. When `m_currentLevel` differs from `t`, it sets `m_forceChunkPosition` to one past the old level's `ChunkPosition` and stores `t` as the new `m_currentLevel`. The summary comment already talks about "levels", but the name `t` hides that. In a music class it also suggests time or track, so a reader has to trace the body to learn it is an index into `m_trackLevels`.

I am renaming the parameter to `level`, matching the doc comment and the `m_currentLevel` field. Every use inside the method follows, and the logic, comparisons and clamping stay exactly as they are. The method is `internal` and callers pass the value by position, so no other file needs editing. A named-argument caller would break at compile time, but that is probably absent and worth a quick search. No new test is needed. Existing behaviour around clamping and the forced chunk position should stay unchanged.